The cold-water circulation navigator still names its visitable media through the old transport-model enum, which is `Medium.ColdWaterCirculation` from `PipeNetwork.Model.Transport`. The navigators should use the hydraulic domain's `Medium` names instead, so that circulation walks and start detection agree on the media they compare.

Right now `PwccNavigator.BesuchbareMedien` returns `Medium.ColdWaterCirculation` and `Medium.ColdAndHotWater`, and it imports `PipeNetwork.Model.Transport` alongside `Talrovel.Common.Domaintypes.Hydraulik`. The other navigators have the same split. PWHC uses HotWaterCirculation, KaltWarm uses ColdWater/HotWater, and the non-potable one uses ColdPotableWater. The starting filter for cold circulation keeps only connections whose `Medium` equals the circulation value. When the navigator and the filter draw on different names, the walk and its starts can disagree. I'm dropping the transport using and switching to the domain value `Medium.KaltwasserZirkulation`. `ColdAndHotWater` stays. This is better than mapping between the enums, which only keeps the duplication alive.

The other navigators and `PwccAnschlussErmittlungsFilter` need the same treatment, and so do their header comments and any stale usings. A test should pin down that a thermo box yields exactly one PWH_C start, whose connections are all PWH_C, and no cold-circulation start.